When continuing a pipe with npContinuePipe and choosing the two-45° elbow option, pressing Esc at the elbows' start-point prompt does not cleanly end the command. The command should stop there and report Cancel. Any points typed afterwards should draw nothing, and the pipe's centreline and properties should stay as they were.

In RunCommand, when the get returns an option, the code calls Apply2Elbow, then reads the curve again through a new ObjRef built from plkStr and carries on taking end points and drawing. Apply2Elbow can be cancelled at its own start-point prompt. When that happens it probably leaves startPt as Point3d.Unset and the curve untouched. Nothing checks for that, so the command goes on from an unset point. Right after Apply2Elbow I'll check for startPt == Point3d.Unset. In that case I restore the event handlers with csEventHandler.AddHandlers() and return Result.Cancel. The handlers were probably removed earlier in the command, so skipping that step would leave them off.

The test continues the existing pipe with npContinuePipe, picks Two45Elbow, and sends Esc. It then feeds two more points and a blank line. It should assert that the result is Cancel, that the centreline matches the one before, and that AssertPipe still passes with DN20, PPR and 25.